Drawing rich (fragmented) text changes the shared string format and leaves it changed. After a rich draw, the format's vertical line alignment, and on the rotated path its horizontal alignment, stay set to Near. Any later plain-text draw or measurement that uses the same format is then positioned wrong, for example top- or left-aligned instead of centred. A rich draw should leave the format's alignment settings exactly as it found them.

Both rich-text paths force `_StringFormat` to Near before drawing fragments. Each fragment gets its own rectangle from the already-aligned bounds, so applying alignment again per fragment would shift it twice. The first path overrides `LineAlignment`. The rotated path overrides `Alignment`, because horizontal alignment was already applied to the whole block. The comments say openly that these settings stay changed after the call. Because `_StringFormat` is an instance field that the plain-text branch and `GetTextBounds` probably reuse, every rich draw silently changes how the next non-rich draw lays out its text.

I will save the current `LineAlignment` in a local before forcing Near, and write it back once the fragment loop ends. On the rotated path I will write back `alignment` after the loop. The method probably already holds the caller's horizontal alignment in a local of that name, but I need to check that it is read before `_StringFormat.Alignment` is overwritten. Cloning the StringFormat for every draw would also work, but it allocates on a hot path; saving and restoring one enum is cheaper. I will update both comments so they no longer say the setting stays changed. A test should set Center or Far alignment, do a rich draw on each path, and then check that both alignment properties on the format match their original values. It should also check that a plain draw done afterwards is still positioned as that alignment requires.